The battle tests in BattleTests do not play the game the way a player does. Every quest starts with the single partner card. Attacks, skill charge and skill use are called directly on the game objects, so the column collectors, jewel charging, the swipe gesture and target taps are never exercised. They should be. The tests should also reach further: the stage boss's intro, its half-HP skill and play past a minute, and, after a defeat with no stones, the stone shop and its way back. Without this, regressions in the real input paths and multi-card parties go unnoticed.

Right now the local StartQuest helper in BattleTests calls StartStageOneQuest with only the user hook, so every quest runs with the partner card alone. The monster battle test sets a critical sword and then loops on Player.Instance().AddAttack(0), waiting for the first enemy's HP to drop. It calls TouchTargetEnemy directly and keeps calling AddAttack for the second enemy. The skill test calls AddSkillCharge(8) and card.UseSkill(). The continue test stops at the need-stones window. None of this goes through collectors, gestures or UI clicks, and none of it needs more than one column.

The cause is partly the deck. With one card there is only one column and one character, so column-specific behaviour cannot be tested. I want StartQuest to take the deck as a trailing params int[], passed on to StartStageOneQuest. That helper now accepts a deck, falls back to the partner card when the deck is empty, and makes the first card the leader. QuestTests gets the same parameter, so both suites build parties the same way. The continue test passes null for ready and then the card ids positionally. The others use the named deck argument.

For attacks I'll add a small static CoinAttack helper. It drops a coin from DropBoxObject and sends OnTriggerEnter with that coin's collider to a named column such as "pc1". It then runs frames with EngineHost.RunUntil, up to 600, until the given enemy's HP falls. That is the real path: the collector takes the coin, a combo starts, and the card attacks when the combo ends. I use EngineHost.RunUntil rather than waiting on a server reply because no reply is involved. The target change becomes an OnClick on "pusher_bsgauge2l" instead of a direct call. Once the first enemy is beaten, I also check that the party's total HP drops within 1200 frames, so the enemy attacks are covered too.

Extending the battle test to the boss has one tricky part. AddProgress with the stage's coin fills the gauge, but the checkpoints it passes may bring monsters first. So I loop until "e_boss_coming" appears, beating any monster battle that starts with coin attacks on the current targetNo. Then I check that the boss name label reads "boss_dark" and tap until attacks are enabled. I attack in "pc2" until HP falls to half or below, and expect "skill_event_boss" with pause type 16 and the title "slow_pusher". After the cut-in clears and the pause lifts, one more coin attack must still land and the battle must go on. The quest's start time is recorded so the test can run past 61 seconds; the comment notes that the rest coin's refill pays a coin then.

In the continue test, restored HP with several cards is the whole party's, so the check becomes GetHpMaxAll() instead of GetHpMax(0). For the shop, I seed m_Server.Shop with two stone goods before the quest starts. After the need-stones window, tapping yes should open "continue_stoneshop" with two grid rows, and table_01's price should end in "450". The back button should return to "continue_continue" with the user's Dia still 0.

In the skill test, the deck is three cards. A red jewel dropped into "pc2", the water card's column, should leave skill charges of 8, 8 and 0. After a swipe from (100, 100) to (160, 180) and a press on the button, the ready sign shows. I wait for the touch to end and then release, which should play the cut-in and hit both enemies, and activeSkillUseNum[0] should be 1.